The test classes for the main form jobs and the race card jobs each keep a private copy of the same helper that reads one grid row's cell texts. The copies should go, and both classes should share one version in the common test module so the logic stays in one place.

MainFormJobTests and RaceCardJobTests each declare a Private Shared Cells function. Both map the column indexes to CStr(pGrid(pRow, c)) and return an array. They differ only in parameter type: one takes C1FlexGrid and the other takes C1FlexGridBase. The duplication is the whole problem. I move the helper into TestCommon as a public function, next to ClickCell, which already takes C1FlexGridBase. Using the base type lets one signature serve both callers, since a C1FlexGrid probably passes as the base. Making it Public in the module keeps the calls that were written Cells(grid, row, cols...) compiling, as long as the module is in scope.

Both private copies have to go. Leaving one would make unqualified calls in that class bind to the private method instead of the shared one, and I'd rather have nothing shadowing it. The body stays exactly the same, so CStr on an empty cell behaves as before. RaceCardJobTests keeps its separate helper that reads a range of rows in one column, which I leave alone. No new test is needed: the existing J3 and Card tests that call Cells should pass unchanged.